Only the map UI self-check (`--map-ui-smoke`) is exercised against a fresh data folder. The other self-check modes, `--embedded-map-ui-smoke`, `--toast-smoke`, `--trip-ui-smoke` and `--privacy-ui-smoke`, are never started by the tests. One of them could crash, hang, or leave an error file and nobody would notice. Every self-check should be run the same way. Each one must finish within the time limit, write its own result file, leave no error file behind, and exit with code 0.

Right now `ProgramStartTests` has one fact for the map check. It starts the executable under mono with `--map-ui-smoke --data` on a new temp folder and waits up to 180 000 ms. Then it asserts that `map-ui-error.txt` is absent, that `map-ui-test.json` exists, and that the exit code is zero. The other smoke modes follow the same pattern, each writing its own result file. Copying that fact four more times would mostly repeat code, so I turn it into a theory. Each InlineData row pairs a mode with the result file it should produce: `map-ui-test.json`, `embedded-map-test.json`, `toast-test.json`, `trip-ui-test.json` and `privacy-ui-test.json`.

The error file name differs between checks, so listing one per row is extra data that could drift. Instead I look for any `*-error.txt` in the data folder and print the contents of every one I find. That also catches a check that writes an error under a name I didn't expect. If the program died before creating the folder, enumerating it would throw, so I guard with `Directory.Exists` and fall back to an empty list. A missing folder then fails on the result-file assert instead of raising an exception. The timeout message and the result assert include the mode or the file name, so a failing row is easy to identify. I also rename the temp prefix to something generic.

The test should pin down three things for every mode: the process exits within the limit, no error file exists, and the expected result file is present with exit code 0. I still need to confirm that each of these modes really accepts `--data` and writes the result name I'm assuming.